Querying whether a module supports fault notification never tells the caller the answer. The wrapper passes the support status into the native call by value, so the result the native side writes is lost. Callers need to actually receive the support status.

Right now WI_GetFaultNotifySupport in the wrapper takes a FaultNotifySupport by value. It forwards that value to the DllImport declaration in XvdsApiMono, which is also declared by value. The native function is meant to report the module's support status. With a by-value parameter, the marshaller only hands it a copy of whatever the caller passed in, so nothing written back ever reaches managed code. The only thing a caller can see is the Int16 return code, and the status stays at whatever it supplied.

The fix is to make the parameter out in both places: the extern declaration and this wrapper method. Both signatures have to change together, or the call won't compile. Other wrappers here, such as WI_GetFaultGroupFaultCodeCount with out Count, already follow the same out convention, so this brings the method into line with them. Existing callers need a look, because they must now pass out. I'm also assuming the native side expects a pointer. That's probable, since the function writes a status, but the C header needs checking. A test should confirm that the status value the native side reports comes back to the caller, rather than the caller's initial value, and that the return code still passes through.